The five star-display properties in the store review view model each spell out the filled and empty star characters literally. The class already defines constants for exactly these characters. The star properties should use those shared definitions, so the glyphs are declared in one place and cannot drift apart.

Right now Star1 through Star5 each compare Score against their position using >=. Each one returns a literal "★" or "☆". Just below them, the class declares private constants FilledStar and EmptyStar holding those same two characters, so the glyphs exist in six places. If someone changes the constants, for example to switch to a different symbol, the visible stars would not follow. Nothing would flag the mismatch.

The smallest fix is to make each property return FilledStar or EmptyStar instead of its own literal. I'm keeping the five separate properties and their thresholds (1 through 5, with >=) exactly as they are, because the view probably binds to those names. Behaviour doesn't change, since the constants hold the same characters. A test should check that every score from 0 to 5 gives the expected count of filled and empty stars, and that each property returns the constant's value.